When an article is edited, it should jump to the top of the article grid. Today the grid moves the wrong row: it always takes the last row rather than the edited article's own row. This leaves the grid out of step with the list and the selection.

Right now, after an article changes, the code removes currentArticle from _baseViewModel.ArticlesList and inserts it back at index 0. It then calls ArticleDataGridView.View.MoveRow from ArticlesList.Count - 1 to 0. That source index only matches the article's old position when the edited article happens to be the last row. For any other row, the grid moves some unrelated row to the top, and the displayed order no longer matches the list. Reselecting the article afterward may then land on the wrong row.

The fix is to ask the grid view where the article is, using GetRowIndex(currentArticle), and to do it before the Remove call, while the row still exists. That index becomes the source for MoveRow. I avoid calling IndexOf on the list because the list index may differ from the grid row index if the view sorts or filters. I still need to check two things. First, what GetRowIndex returns if the article isn't visible, probably -1. Second, whether Remove and Insert already make the view reposition the row on its own.

A test should edit an article in the middle and one at the end. It should check that the article ends up in the first grid row, that the other rows keep their order, and that the edited article is the one selected.